When a dot is removed with a spiral animation around a removal centre away from the world origin, it does not start circling from where it actually sits. It lurches across or through the centre. The spiral should begin at the dot's real position and circle the centre at its current distance.

In the removal animation inside GameVertex, the start direction p is taken from BIG_VERTEX's world x and y and then normalised. That gives the angle relative to the world origin. The radius, however, is the distance from the dot to center. So when center is not at the origin, the path begins on the correct radius but at the wrong angle. The dot jumps to some other point on that circle, which can mean cutting across the centre. The comment next to p even describes this origin-relative angle. The fix is to subtract center's x and y before normalising, so the angle and the distance share the same reference point, and to rewrite the comment to match.

I'm not changing the angle step or the speed. The path for dots closer than one quality unit, which skip the spiral and just shrink, also stays as it is. For the test I want a dot at (0, -0.5) and a centre at (0, -2), which puts the dot 1.5 from the centre. Over the first dozen Engine.Step frames, its distance from the centre should stay above 1.4. Under the current origin-based angle it would start on the wrong side of the circle.